The main window's function area does not follow the browser window. When the window is resized, or the report navigation bar is shown or hidden, the content area should fill exactly the space left between the top and bottom navigation bars. The top navigation buttons should also line up with the window width.

The layout needs one place that reads the host content's ActualWidth and ActualHeight and positions everything from them. topMove.Move takes the width and the top image's Height, so the top button strip is placed by the window width. The child panel's height is what remains after subtracting the top image's Height, the bottom block's ActualHeight and defaultHeight. When IsShowRepVBlock is true, the report bar's ActualHeight comes off as well. For the top image I use Height rather than ActualHeight because that is the value the layout is built around. The bars are measured by their rendered size. The comment records that defaultHeight keeps an extra 20 at startup.

In a very small window the remainder can go negative, so I pass it through Zero before assigning it. I assume Zero clamps at zero, but I still need to check that. The startup, resize and report-bar toggle paths all need to call this method, and I still have to confirm each one does. A test should resize the host with the report bar both shown and hidden, check the child panel height in each case, and check that a tiny window gives zero height, not a negative one.